When a report creation job is removed from the list, its progress control can get a disconnected item as its DataContext instead of a job. The control should ignore that item and keep working, not break, so that removing jobs is uneventful.

Today ProgressEntity_DataContextChanged assumes the new DataContext is an IReportCreationJob that also implements INotifyPropertyChanged. Its own comment says the cast throws otherwise. When an item container is detached after its job leaves the bound collection, WPF sets the DataContext to BindingOperations.DisconnectedSource. That sentinel is neither a job nor a notifier. ReportCreationJob ends up null, SetStatusInformation runs against it, and the cast that follows can throw. Cancel and Details also rely on ReportCreationJob, so they would be left holding nothing useful.

The fix is to return at the start of the handler when DataContext is DisconnectedSource. That way the control keeps its last job, and nothing tries to cast or subscribe to the sentinel. Loosening the casts further down would hide real mistakes from anything else that sets the context wrongly. The node control needs the same guard, because removing a node has the same effect there. A test should remove a job from the bound collection and check that the handler does not throw.